Opening a rule in the rule editor loses its settings when its threshold is outside the spinner's range. The enabled flag and condition load, but the ID, parent, message and actions are left blank. Saving can then wipe the message. The editor should load everything and cap the threshold at the spinner's limit.

Right now the load code sets CheckBoxEnabled and ComboBoxConditon, then assigns NumericUpDownThreshold.Value from RuleDataCtrl.Threshold after a plain cast from double to decimal. If the threshold is above Maximum or below Minimum, that assignment throws. The empty catch around it swallows the exception, so LabelID, LabelParent and the PushFormattedText call for the message are never reached, and probably the actions that follow aren't either. Reading the editor back then overwrites the rule with those empty parts.

I'll keep the value inside NumericUpDownThreshold.Minimum and Maximum before assigning it. That way the load always finishes, and the stored threshold comes back as the nearest allowed value. I'm not widening the spinner range, because some out-of-range value can always exist. Reordering the assignments isn't enough either, since the threshold still wouldn't be set.

A test should load a rule with a huge threshold such as 5e9, read it back through the editor, and check three things: the message survives, the actions survive, and the threshold equals the spinner maximum. Note that a double far beyond decimal's range would still throw inside the cast itself, which probably needs a look.